Money amounts are shown everywhere as dot-grouped digits, such as "5.000". The chip labels, and the amounts ProcessDatCua.Chip_Click reads back, use unit suffixes like "5N". Whole thousands, millions and billions should be displayed in the same short units as the chips, so bets, balances and chip labels agree.

Today Settings.FormatMoney always formats with the "#,0" pattern under the invariant culture and swaps commas for dots. So 5000 becomes "5.000", while a chip label reads "5N". The bet slots, the seat "goChip" labels, the profile and the lobby balance therefore look unlike the chips that produced them. The fix belongs in this one shared formatter rather than at each caller. I check the largest unit first: exact billions get "TY", then exact millions get "T", then exact thousands get "N". Anything else, such as 1500 or 1234567, keeps the dotted form.

Zero must be excluded from the unit checks, because 0 % 1000000000 is 0 and it would otherwise print "0TY". Negative amounts work through integer division, so -50000 gives "-50N". The FormatMoney tests need new cases for 1500, -50000, 2000000 and 3000000000. Every UI test that expects strings like "7.000 Xu" or "5.000" must switch to the N forms.